The Base3DWrappers.Vector3Class scalar helpers (Dot, XZDistanceSq, DistanceSq, Distance, XZDistance) currently return their result through a ref parameter. Callers have to pre-initialise a dummy variable, and the signature does not say that the value is write-only. The helpers should report their result as an output-only parameter, and every call site in the game collections should be updated so the project still builds.

Today the scalar query helpers on Vector3Class write their result through a ref float. In this file, the check against OpponentInitialDir declares float Dot = 0 only to satisfy the ref rule. The two enable and disable checks pass a reused temp field to XZDistanceSq. Nothing reads the incoming value, so ref only hides the intent and forces throwaway initialisation. The fix is to make these result parameters out. The compiler then enforces that the helper assigns the value. Because out is part of the signature in C#, every caller has to switch from ref to out in the same step. The other call sites include the character controller, the moving platform, the gun, and the camera sectors code.

Some calls still pass an input by ref, such as SetAs_Multiply's scale factor. Those are inputs and stay as they are. I leave the Dot = 0 initialiser in place; it is now redundant but harmless. Passing a class field like temp as out is legal, so no locals are needed. The main check is that the whole solution compiles. A test should pin down that Dot and XZDistanceSq still produce the same numbers, so the sign test for Dot < 0 and the comparisons against EnableDistSquared_Z and DisableDistSquared_Z behave exactly as before.